Several methods in LineDrawer use placeholder local names like num and num2. This makes the letter-scaling helpers and the nearest-letter search hard to read. In the scaling helpers, num2 holds a letter's position in letterList. In GetNearestPosition, num and num2 hold the closest distance so far and the current distance. The variables should be renamed to say what they hold, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names.

In the two letter-scaling helpers, num is first clamped to the last valid slot of indexes. Then num2 reads indexes[num], is clamped to letterList.Count - 1, and picks which letter to scale. The first helper also turns off that letter's Animator and scales it to 1.2 over 0.2 seconds. ResizeLetterSize scales it back to 1. GetNearestPosition walks the letter positions, keeps the smallest Vector3.Distance in num, and returns the index of that minimum, or -1 for an empty list. The generic names hide this. I'll rename num2 to letterIndex in both helpers, and num/num2 to minDistance/distance in GetNearestPosition.

I'm keeping num as it is in the helpers for now. Its meaning, a position within indexes, is clear enough from the clamp above it, and I want the change to stay small. Some of that code is outside the part I'm editing. A shared helper for the duplicated clamping would be a separate refactor. The conditions, constants and tween calls stay exactly as they are, so >= and < comparisons, the 1.2f/1f scales and the 0.2f duration don't change. The MultiHint cost variable is getting the same kind of rename alongside this. No new tests are needed beyond checking that it compiles and that dragging across letters still scales them and picks the nearest one.